Several small service behaviours misbehave. The ad client can announce that a rewarded video finished loading before it actually reports the ad as ready. The lantern news ticker lets the same level-up message in twice, never announces "shop can level up" when it should, and stops announcing the upgrade countdown. Once earnings pass the last rival, the daily paper breaks. The evening spin reminder also tells players they have 0 free spins. Each of these should behave as a player expects, and the service tests should pin the correct behaviour down.

In the ad client, every handler does its bookkeeping inside UnityThread.ExecuteUpdate, for example queuing the next load or removing a failed ad from loading_queue. The callBack invocation, though, sits after that block. So the event fires on the ad network's thread straight away, before the queued main-thread work has run. A listener that reacts to OnRewardVideoLoadFinish by calling IsRewardVideoReady can therefore see stale state. ADManager works around this by re-marshalling every event through UnityThread.ExecuteUpdate itself. I would rather have the client raise each event inside its own main-thread block, after the state change. Then ADManager can subscribe OnADEvent directly, the extra hop and its using go away, and its doc comment needs to say that events now arrive on the main thread. In the tests I create an ADMobClient, record IsRewardVideoReady the first time the load-finish event arrives, step the engine once, and assert that it was true.

LanterData's duplicate check compares `info` with ==. AddData takes its extra strings as an array, so two calls with "7" build two different arrays, the reference comparison fails, and both SnackLevelUp messages get queued. The current test hides this by passing one shared `level` array. Comparing with SequenceEqual fixes it. The test should pass the literal "7" twice and assert that only one SnackLevelUp message is queued, before checking the display order as it does now.

The ShopCanLevelUP gate requires CanLevelUp && IsUpgrading. That is inverted, because a shop that is already upgrading can't be offered an upgrade. It should be !IsUpgrading. In LanternView, UpdateTime loops only while IsUpgrading. If the coroutine starts while no upgrade is running, it probably ends at once, and a later upgrade never gets its BroadcastTime announcement of ShopLevelUping. I would loop unconditionally and move the IsUpgrading check next to the BroadcastTime comparison. The test sets MaxElementLevel to the store's MaxSnackLv, adds ShopCanLevelUP and expects exactly one such message. It then funds the upgrade, calls StartLevelUp, and uses SpeedUpUpgrad to skip ahead by LevelUpTime − BroadcastTime − 1. Finally it runs for up to 2 seconds until a ShopLevelUping message appears.

EarningChange reads TargetRival.TotleEarning unconditionally. Past the last EarningRewardCfg entry, TargetRival has nowhere to advance. I would set it to null there and guard the comparison, so that further earnings simply say nothing. The test pushes TotleEarning past every rival, clears the data, bumps earnings once more, and asserts that the queue is empty.

Finally, the StateModel reminder fires at the next 15:00. When the app is paused after 15:00, that moment falls tomorrow, but the text still uses the spins left today, which by then may be 0. After 15:00 it should use the configured daily count, BasicConfic.SkipLimit, and before 15:00 the current LeftLotteryTimes. I need to update the comment to match. The pause test's expected text changes from 0 free spins to 3, which is presumably the configured limit in the test setup.